The attack panel appears during tourism time when one of my regions has a transport ship or a submarine. It should open only when a region has any of the three naval unit types and it is not tourism time. Right now the tourism check only covers aircraft carriers.

The condition that shows panel_saldir chains three OR checks across the region's tasimaGemisi, denizalti and ucakGemisi counts. The `Siralama.instance.TurizmZamani == false` check comes after the last one with a bare &&. In C#, && binds tighter than ||, so the tourism guard attaches only to the ucakGemisi comparison. A region with a transport ship or submarine passes no matter what TurizmZamani says. That means the attack panel can open during tourism.

The fix is to group the three unit-count comparisons in parentheses and AND that whole group with the tourism check. I'm not reordering or splitting into nested ifs, because the parentheses state the intent with the smallest change. I'm leaving the loop and the rest of the body alone. A test should cover these cases: with TurizmZamani true, a region holding only a transport ship or only a submarine must not show the panel. With it false, any single unit type above zero must still show it.